Several ordinary managed methods in ConfigFile carry [MarshalAs(UnmanagedType.U1)] on their bool parameters. They are ReadKeyBool, WriteKeyBool and Dispose(bool). That attribute means nothing outside interop signatures, and it pulls in a using of System.Runtime.InteropServices that the file does not otherwise need. The attributes should go, leaving plain C# signatures that callers use exactly as before.

In ConfigFile, ReadKeyBool, WriteKeyBool and the protected virtual Dispose all mark their bool parameters with MarshalAs U1. None of these methods is a P/Invoke declaration or a COM-visible interop boundary. ReadKeyBool and WriteKeyBool round-trip values through ReadKeyStr and WriteKeyStr with Convert.ToString, so the marshaling hint has no effect. It also makes a reader wonder whether native code calls in. The only reason the InteropServices using is there is to support these attributes, so it goes with them. Stripping the attribute does not change the method signature, so existing callers compile unchanged. Dispose(bool) stays protected virtual, so derived classes that override it keep working.

The same pattern shows up in DebugLogFile, Utils_File, SerialDriver, Custom_BackgroundWorker and Utils. Those are covered too: parameter attributes, [return:] attributes, and a U2 hint on char in Utils. I still want to search the project for any leftover MarshalAs that would need the using kept. For tests, ReadKeyBool should still read back what WriteKeyBool stored for both true and false. It should also return the default when the key is missing.